The shared core library's namespace has been renamed from InovarMais to GalmelioMais, but the R18_PautaFrequencia report still refers to the old InovarMais.Core names. It needs to use the new names so that it builds against the renamed library like the other reports and services.

Today R18_PautaFrequencia imports InovarMais.Core and InovarMais.Core.Extensions. Its AddSource(DataTable) overload calls InovarMais.Core.Extensions.Data.DataTables.ToTypedList(Of Formula) by its full name, turning the table into Formula rows and handing them to the typed overload. Once the core assembly exposes GalmelioMais.Core instead, both the imports and that qualified call stop resolving. The same rename is going through the related code: R17_PautaAvaliacaoFinal, R38, AddFalta and the service classes move to GalmelioMais.Core, and InovarDal becomes GalmelioDal.

The fix is a mechanical rename only. I swap the two imports and the fully qualified ToTypedList call to GalmelioMais. I leave the call fully qualified rather than shortening it to use the import, so that the behaviour and the shape of the code stay the same. Nothing here uses InovarDal. I still need to check the rest of this file, which I have not read closely, for other InovarMais references. A clean build is the real test, plus a quick check that AddSource(DataTable) still binds the report.